FlightModel.Step only accepts its telemetry as an out argument, so callers that already hold a FlightTelemetry variable cannot pass it by ref. Both Step variants, with and without throttles, should also accept a ref telemetry and behave exactly like the out calls.

Today FlightModel.Step has two telemetry forms, one with a Span<float> throttles, and both write the telemetry through an out parameter. GameFlight already sets telemetry to default before the call and wants to pass it as ref telemetry, which no overload accepts. I could edit FlightModel itself. Instead I will add a separate static class that puts C# extension static members on FlightModel, the same extension(...) pattern used for the FlightAssist names. That way FlightModel.Step(..., ref telemetry) resolves without touching the partial class. Each overload simply forwards to the out version. Because of that, whatever the caller put in telemetry beforehand is overwritten and never read. The doc comment has to say so plainly.

The signatures take the input as in FlightInput, while GameFlight passes ref input. I still need to check that this binds cleanly and does not produce a warning or an ambiguity with the existing overloads. A test should confirm that the ref and out calls give the same state, telemetry and throttles, and that a non-default telemetry passed in has no effect on the result.